Loading site records fails when a row in the Site table has an empty (NULL) Security_Mode or Deleted column: the conversion throws instead of leaving the value alone. Sites with missing values in these columns should load normally, with the rest of their data intact.

For each row in m_dataSet.Tables["Site"], a switch on the column name copies values into siteobj[j]. For Security_Mode and Deleted, the guard compares the cell against null before calling Convert.ToInt32. A DataRow indexer never returns null for a database NULL. It returns DBNull.Value, so the guard is always true. Convert.ToInt32 on DBNull then throws an InvalidCastException, and loading fails for that row.

The fix is to compare against DBNull.Value, so a NULL cell skips the assignment and the property keeps its default. I'm keeping the existing shape of these cases rather than restructuring them. The same null comparison may appear in other columns handled by this switch, and those probably still need a look.

A test should load a Site row with NULL Security_Mode and Deleted and confirm no exception is thrown and both properties keep their defaults. It should also confirm that non-null integers in those columns still convert correctly.